The sheet can't move existing cells yet, so inserting rows, columns or cells has nothing to push the following cells aside with. I need the cells of a rectangular block to shift by a row and column offset. Whatever already sits at the destination is replaced. Cells pushed past the edge of the sheet disappear. Discarded formula cells must stop being tracked by the workbook so they no longer recompute.

The cell collection keeps its cells in `_cells`, a dictionary keyed by `CellAddress`, and `Cell._address` is readonly. So today a cell can only live at the address it was created with. The worksheet's new insert operations (`InsertRowRange`, `InsertColumnRange`, `InsertCellsRange`) all go through a `Shift` over a block running to the sheet's edge. That needs a primitive in the collection that relocates cells. I'd rather move the existing `Cell` instances than copy their contents into fresh cells, because identity matters: a comment now points back at its cell, and the value, expression and formatting record come along for free. That means making `_address` mutable and giving `Cell` a `MoveTo`.

The order is the subtle part. I first pull every cell inside the block out of the dictionary. Only then do I drop the cells lying in the target rectangle. That way a target overlapping the source (the usual case when shifting by less than the block size) only wipes cells that aren't themselves moving. Each cell I drop, and each moved cell whose new address falls below 0 or beyond `MaxRowIndex`/`MaxColumnIndex`, goes through `Workbook.SetFormulaCell(cell, false)`, which probably unregisters it from formula tracking. Whether formulas that reference moved cells get their references adjusted still needs a look elsewhere.

Tests should pin down these cases:
- a downward shift with overlap
- a cell at the destination being replaced
- a cell shifted off the sheet being gone
- a dropped formula cell no longer recomputing